The local variable in the chart axis handler is named MaxOfVulnerableDevs. That name suggests a count of devices, but the value is actually the highest bad-file count among the top ten vulnerable devices. The name should state what the value holds, and use ordinary camelCase, so the axis-step logic reads correctly.

The handler takes the maximum of BadFilesCount over data.Top10VulnerableDevices. If that maximum is below 3, it sets LabelStep and MajorStep on the NumericalScale of graphAxis1 to 1.0, so the axis shows whole files only. The local is named MaxOfVulnerableDevs, which reads like a number of devices and is PascalCase like a member. I'm renaming it to maxBadFilesCount so it says what it holds and follows local naming style. Behaviour does not change: same Max call, same comparison with 3, same scale settings.

The variable is used only inside this handler, so no other code has to change. I'm deliberately not adding a guard against an empty sequence here, even though the comment says Max throws on an empty sequence and the handler has none; that belongs in a separate change. There is nothing new to test. Existing chart rendering for maxima below 3 and at 3 or above should behave exactly as before.